The payday unit test for clerks does two jobs. It checks how many worked months are counted, and it also hand-drives the payment by poking a save slot, calling SubMoney and resetting the month counters. The later test that runs payday through actual play already covers the payment, so the two overlap. The unit test should only pin down the month counting. The played payday test should also confirm that a clerk's running salary total grows.

Right now PaydayPaysTheMonthsWorked sets work months for clerks 0 and 1 and checks that GetSalaryPay returns twice the sum of their salaries. It then reproduces payday by hand. It sets apdat.save_.ints[2] to 1, calls SubMoney with slot 2, calls ResetClerkWorkMonthNum, and asserts on money, on player_report, on totalSalary_ and goWorkMonthNum_, and that pay drops to 0. That second half copies what the game's own payday does, and it depends on internals like that save slot. The integration test further down already asserts the money drop, the report entry, the zeroed pay and the on-screen message, so the manual flow mostly duplicates it. The things it covers that the played test does not are totalSalary_ and goWorkMonthNum_.

So I'll cut the unit test down to the GetSalaryPay assertion. I'll rename it so the name says what its setup actually checks: a month spent in the staff room isn't counted, and each month counts once. The totalSalary_ check moves into the played payday test as an assertion that clerk 0's total equals 2 * 150000, which is probably that clerk's salary times the two months worked in that setup. I'll still confirm that figure against the fixture data. That way the accumulation is checked through the real payday path and not through a hand-built copy.